When remote spec data is reloaded, lastRoomId ends up holding the spec id concatenated with the room counter, for example 120003 instead of 3. Any room numbering that relies on it goes wrong. It should hold only the room's counter.

Today, when there are at least two room definitions, the code takes the last element of roomDefinition and stores int.Parse of its roomId in lastRoomId. roomId is specId followed by a four-digit counter, so the parse reads both together: spec "12" with counter 3 becomes 120003. lastRoomId is meant to be the counter, so this value is wrong. It is probably also why counters drift from the room definition after a sync. A long spec id can make the combined number too large for int, and a non-numeric spec id makes the parse throw.

I'll parse the id as a long and keep the remainder mod 10000, which is exactly the four-digit counter. Then I cast it to int. Slicing the last four characters of the string would also work. The arithmetic version keeps the numeric parse and stays within long. A non-numeric specId still throws, and ids too long for a long still fail. The lastElement > 0 guard stays as it is.

A test should pin that "120003" yields 3 and that a spec id too large for int still parses.